Several UI tests repeat the same inline construction: they start a background task that sleeps and then sends xdotool-style input. The point is to act while a nested loop (an open list, calendar, menu or modal dialog) blocks the script. The duplication is noisy and easy to get wrong. The tests should express this intent once, readably, with the delay adjustable where needed.

In the date picker test, two places open the calendar by clicking near the right edge of the control. Before that click they start Task.Run with a one-second Thread.Sleep followed by Ui.X. One sends a mousemove to a day cell plus "click 1". The other sends "key Escape". This is needed because the open calendar probably runs its own loop, and the iterator script can't yield until that loop ends. The same pattern shows up in the combo box, colour dialog and menu popup tests. The dialog case uses 1500 ms instead of 1000.

I'll add a static Ui.Later(arguments, milliseconds = 1000) next to Ui.X. Its comment will say what it is for, and it will wrap exactly the same Task.Run and sleep, so timing and behaviour don't change. A shared helper with a defaulted delay fits better than a per-test local lambda. It covers the 1500 ms dialog case without a second helper. Every call site switches to it, and the tests' assertions on raised events and values stay as they are.